QuestItem state is reached through opaque accessor methods, questItem.A(...) and questItem.b(), so the quest model code is hard to read. Callers should use clear, named properties for the behaviour container and the quest view state. Behaviour, including when view-state-change notifications fire, must stay the same.

Right now the quest model assigns the behaviour container by calling questItem.A(container). It changes view state by reading questItem.b() for the previous value and then calling questItem.A(viewState). Overloaded single-letter names hide which field each call touches. Other code that reads QuestItem, such as the tracking listener that compares the state against Yield and Completed, also probably needs to move to the same property. Demand items are getting the same treatment with State and ExecutedCount. So I switch these call sites to the BehaviourContainer and QuestViewState properties rather than renaming the methods to longer method names. That keeps things consistent with the rest of the model.

The order inside the view-state setter must not change. I build the QuestViewStateChangedNotification and read PreviousViewState first, then assign the new state, and only then call NotifyObservers. If I set the state before reading it, both values would match. A test should check that a listener gets the old state as PreviousViewState and reads the new state from QuestItem.QuestViewState. The null-container check still throws ArgumentNullException before anything is assigned.